The link-layer logging and framing code is hard to read and review. It identifies message types by raw numbers and character literals (65, 66, 'I', 'Q') instead of the command names the protocol code already uses elsewhere. Several local variables also have names that say nothing about their purpose. I want these places to refer to message types by their protocol meaning and use descriptive local names, so the next person touching the masking or UTF-8 handling can see which frames are affected. Behaviour, including log output, masking and the bytes sent to the terminal, must not change.

The hex-dump and log helper reads byte index 2, the message type after DLE STX. It picks the text decoding from that byte: UTF-8 when the type is 65 or 66 and BaxiCtrl.IsUTF8EncodingEnabled is true, otherwise ISO-8859-1. It then masks sensitive content when the type is 'I' (through MaskSendDataFunction) or 'Q' (where it looks for "ecr2psp"). ReplaceiFlagValue repeats the same 65/66 check. A reader has to know from the comment that 65 and 66 are 'A' and 'B', and then work out what 'A', 'B', 'I' and 'Q' mean in the protocol. The message factory already switches on the named Cmd constants, so this file is the odd one out.

The fix is to compare against DFS13Message.Cmd.DISPLAY_TEXT, PRINT_TEXT, SEND_DATA and TRANSFER_AMOUNT. The factory maps PRINT_TEXT and DISPLAY_TEXT to the print and display text messages, which fits the comment saying the text types get UTF-8. Before I swap anything, I need to confirm that DISPLAY_TEXT is 65 and PRINT_TEXT is 66 (or the other way round, since the check is symmetric), that SEND_DATA is 'I', and that TRANSFER_AMOUNT is 'Q'. I also need to confirm they are byte-compatible constants, so the comparison against bytes[2] compiles to the same thing. If any value differs, masking would silently move to another frame type, so this check matters more than the renaming.

I could add a small helper such as an "is text frame" predicate to remove the duplicated condition in the log helper and ReplaceiFlagValue. I am leaving that out for now. The goal is to make intent readable with the smallest behaviour-neutral edit, and keeping the condition inline beside the bytes.Length > 3 guard keeps the bounds check visibly tied to the index it protects.

The local names get the same treatment. In SendControlCommand, tmpBuf becomes frame. In SendFromList, the enumerator tmpis becomes messageEnumerator. In InsertDLE_EscapeChars, ldrIndex becomes frameOffset, because it is the offset between the raw index i and the link-layer position: it starts at 2 for DLE STX and grows by one for each escaped DLE. The doc comment names that variable, so it has to change too. The escaping logic stays exactly as it is. The DLE byte is written, the offset is bumped, and a second DLE is written. In the related message factory, resultFrameIndex is really a length, so it becomes resultFrameLength throughout, including the SEND_DATA branch that copies resultFrameLength - 1 bytes. The send-data code computation collapses into one expression with the same shift-and-add.

The edge cases to watch are short frames. All the type checks still require bytes.Length > 3 before reading index 2, and that guard stays. The UTF-8 path still depends on the flag being true, so ISO-8859-1 remains the default for every other case. SendFromList still calls MoveNext without checking its result, and this refactor does not touch that.

A test should pin down the observable behaviour across the rename. It should cover:
- log text for 'A' and 'B' frames decoded as UTF-8 only when the flag is on;
- masking applied to 'I' frames and to 'Q' frames containing "ecr2psp", and not to other types;
- frames of length 3 or less left alone;
- a payload with embedded DLE bytes producing identical escaped output;
- CreateMessageFromITU returning a SEND_DATA payload one byte shorter than the received length, matching the example in its comment.